Two things are wrong on the shared mapping screens. Opened as the accounting-book job (F01, 006), the first two columns of the mapping grid do not carry the book's headings; they should read 帳簿科目名称・条件 and 帳簿補助科目名称・条件, as the screen's own code sets them for the book. And on the receipt-input mapping screen, typing 現金 (111) on the default row and pressing F5 相手科目設定 does not open the counter-account screen for that row, whose trade line should read 取引先名称：すべての条件に該当しない場合. Both should work without errors.

frmZaiFtSharedMappingBase builds the grid template in OnLoad. It writes each heading into ColumnHeaders(column, 0), sets the widths, and attaches the combo and button editors. Then it assigns the template and calls MyBase.OnLoad. The screen code writes its own headings, including the book-specific ones, and sets its filter in header row 1 (JiKamoku.vb:836-838, 1793, .3.vb:128). Our headings sit in row 0, so the book headings the code writes probably never appear where the grid shows them. I could move the code's writes to row 0, but several places in the code rely on row 1, the filter among them. Putting the template headings in row 1 as well is the smaller fix and matches what the code expects.

F5 likely fails for a related reason. The code parks the focus on the cell named by FocusKeyTemporary, and no file sets that key, so the move probably hits a missing cell before the counter-account screen opens. The journal list control names its parking cell DummyFocusColumn (058 ZaiFw2ShiwakeListInputControl.4.vb:421), so I will reuse that name. It goes at the end of the cell-key list, and FocusKeyTemporary is set before MyBase.OnLoad so the load path already sees it. I still need to check that the headers and widths arrays gain an entry for the new column, because the loop indexes both by column.

The tests pin down both outcomes. One runs mnuFtMappingReceiptInput5 and checks the first two HeaderTexts. The other types 111 into KamokuCode on row 0 of mnuFtMappingReceiptInput, presses F5, and reads lblTrade and lblTradeName from frmZaiFtSharedMappingAiteKamoku. Both use behindCheck, assert that job.Errors is empty, and delete the F01 mapping rows for 0001/1 afterwards, the F5 test in a Finally so a failure cannot leave rows behind.